When an order finishes or moves to another driver, the order grids in this dialog are supposed to drop it on the next refresh. Instead, the refresh fails with an error once stale rows need removing. This happens in both the driver order list and the received order list. Stale orders should disappear cleanly, with no exception, so dispatchers see an accurate list.

After merging the fresh data into dtGvOrder (and into dtGvDriverOrder in the second place), the code walks a LINQ query. The query takes the grid table's order_id values and runs Except against the new list's ids. Each leftover id is looked up with Select and its row is deleted. That query is lazy. Except builds its exclusion set up front, but it still pulls the first sequence row by row from dtGvOrder.AsEnumerable() as the loop runs. Deleting a row while that enumerator is live probably modifies the underlying row collection mid-iteration. That likely throws "Collection was modified" or skips entries, so the clean-up breaks as soon as there is a stale id.

The smallest fix is to materialize the sequence with ToList() before the loop. That way the ids are captured before any row is deleted. I'd rather do that than rewrite the loop as a reverse index walk or collect the DataRows first, because the existing Select-and-Delete body can stay as it is. Both loops have the same shape, so both need the same fix. A test should refresh with two or more ids missing and assert that no exception is thrown and that exactly those rows end up deleted. It should also cover a refresh with no missing ids.